The mirror protocol server still calls the old shared helper library and the old translation call (`GetRow`). The sibling protocol classes are moving to MideViaLib and `GetText`, so this one no longer fits and will not build against the renamed library.

It also never sets itself up when it is created. Nothing reserves its line in the shared status list, and nothing hooks its incoming-data and error handlers to the base TCP events. As a result the mirror does not react to traffic or report errors. Creating it should leave it ready to run, as the HTTP server and SMTP client are.

Today `cRcpSvrMirror` buffers incoming text in a static string and checks the handshake through `AccVbLib.AccVb_IsThisForMe`. It reports problems through `ErrorHandler`, which writes into `p_losStatus(m_iMyStatusIdx)` and then raises a message box through `AccVbLib.AccVb_Msg` with `MSGLEVEL.merr` and `MSG_ACCEPTSTAT.ask`. Translated texts come from `f_ml.GetRow`. I can find no constructor here, and `EventhandlerTcpIncomingData` carries no Handles clause. So the handlers are probably never attached, and `m_iMyStatusIdx` probably stays at its default of 0. That would make the error path overwrite whichever status entry sits at index 0.

The other protocol classes are gaining a parameterless `New` that does the following:
- calls the base constructor with the endpoint and protocol name;
- records `p_losStatus.Count` as the class's own index and adds "Idle";
- wires the needed events with AddHandler.

I'll follow that pattern here. I call `MyBase.New(cnstLocalEndpoint, cnstRcpName, True)`, passing True the way `cRcpSvrHttp` does for its server role. I hook only `evTcpIncomingData` and `evTcpError`, because those are the only handlers this class has. I use AddHandler rather than WithEvents/Handles because the events come from the base class, and that keeps it consistent with the siblings. Reserving the status slot before wiring means an early error already has its own entry to write to.

Alongside that I switch each library reference to its MideViaLib name:
- `MideVia_IsThisForMe` and `MideVia_Msg`;
- `MSGLEVEL.MSGL_ERROR` and `MSG_ACCEPTSTAT.MAS_ASK`;
- `f_ml.GetText` in place of `GetRow`, with the same text IDs 97–99 and the same default strings.

The remaining arguments to the message call stay as they are. The rest of the project still needs a check for leftover AccVbLib references, and an `Imports` line may need adjusting.

A test should create the mirror and check three things:
- the status list has grown by one entry reading "Idle";
- a forced TCP error writes "Error: …" into that entry and not into index 0;
- incoming handshake data reaches the handler.